The entity classes in Briraria.Delo96.Api.Entities are cluttered with explicit (object) casts in every property setter that hands a value to SetVal, and in the indexer assignments of constructors such as LIST_ITEMS_Ref. The casts add nothing: the value reaches storage the same way without them. They make the code noisy, harder to scan and easy to copy into new entities. I want these redundant casts gone across the entity classes, leaving the stored values and the behaviour of every property exactly as they are today.

Each property in this entity follows one pattern. The getter reads a slot from the _values array by a fixed index and casts it to the property type. The setter calls SetVal with the same index and the incoming value wrapped in an explicit (object) cast. This holds for ISN_MEDO_DISPATCHER_PROT, ID_MSG, MSG_DIRECTION, RESULT_STATUS, the nullable DOC_TYPE, IS_DSP, the two contact dates, the sender and receiver fields, LOCAL_FOLDER, PROT_COMMENT and ISN_MEDO_NODE. The sibling entity classes use the same pattern, including the constructor of LIST_ITEMS_Ref, which assigns through the string indexer with the same cast.

The cast is redundant because SetVal probably takes its value parameter as object. Any long, int, string, DateTime? or enum converts to object implicitly, so the compiler emits the same conversion with or without the cast. Nothing is broken. The cast is noise, and it copies into every new entity written from these. The fix is to drop the cast at each call site and keep the index and getter untouched.

Before doing it broadly, I need to confirm there is exactly one SetVal overload and that its value parameter is object. If a generic or strongly typed overload exists, removing the cast could change which overload binds, and so change behaviour. The same check applies to the indexer setter used in the LIST_ITEMS_Ref constructor. Other changes, such as a generic SetVal or a switch to the Fld enum in place of literal indices, are out of scope. This is meant to be a pure cleanup.

The edge cases are nullable values and enums. When an int?, long? or DateTime? holding no value is boxed, the result is a null reference, and when it holds a value, the result is the boxed underlying type. Both hold whether the conversion is explicit or implicit, so the getters' casts back to int?, long? or DateTime? still work. An enum such as KIND_DOC boxes as the enum type either way, so its getter keeps working. Strings are references already, so nothing changes for them. The same edit has to go through every entity file that uses the pattern, so that no file keeps the old style.

A test should pin down that the behaviour did not move. For a representative entity, it should set each property, including a nullable set to null and to a value, an enum and a string, and read it back to get an equal value. If tests already cover SetVal's change tracking, they should pass unchanged. A build with no new warnings or overload ambiguities is itself a useful check.